The API test helpers open raw `SqlConnection`s through System.Data.SqlClient to seed data. The service's database is MySQL, as the `LAST_INSERT_ID()` call already shows, so these helpers talk the wrong wire protocol. They should run against the configured MySQL database. The same connect-and-bind code should not be copied into each test class.

Today `StandInsApi.Sql` reads "DefaultDBConnection" from the routed host's `IConfiguration` and opens a `SqlConnection`. It binds each named value and calls `ExecuteNonQueryAsync`. `TagTests.Insert` repeats almost the same code with `ExecuteScalarAsync` and appends `SELECT LAST_INSERT_ID()`, which is MySQL syntax sent over a SQL Server client. The fix is to use MySqlConnector. Rather than patch both copies, I'm adding one static `QuantumApi.Sql(IServiceProvider, text, values)` that returns the first cell. `StandInsApi` can't simply take a `QuantumApi` instance because it has its own `routed` host, so a static helper over `IServiceProvider` fits both callers.

`StandInsApi.Sql` becomes a one-line forward. It still returns a plain `Task` and ignores the scalar, and its value type becomes `object?`. Null values must map to `DBNull.Value`, which the old `StandInsApi` version didn't do. The SqlClient and Configuration usings go away here. The Security tests' `FileTests.Sql` moves to `MySqlConnection` too. A test should insert a row with a null parent and read the id back.